The diagnostic code in the test project has readability noise: an unneeded cast, cryptic names and a leftover using. The line that reports the zone water surface's materials and shader properties casts the surface to Renderer, which only adds clutter. Tidy this up without changing what the report prints.

The water line in the report checks that both `water` and `water.m_waterSurface` exist. It then casts `m_waterSurface` to Renderer only to read `sharedMaterials`. For each non-null material it prints the name, the shader name and up to 40 shader property names. When there is no surface it prints "sem WaterVolume", and in both cases it appends the `ZoneSystem.instance.m_waterLevel` value. The field is probably already declared as a Renderer or a subtype of it, so the cast does nothing. It also makes a reader wonder whether the field is some other type. I'll drop the cast and call `sharedMaterials` on the field directly, and I'll confirm the field's declared type before relying on that. I don't want a `GetComponent` lookup, because it would add a runtime call for no gain.

The null checks, the `Where(m => m)` filter, the `Take(40)` limit and the message text all stay as they are, so the output should match exactly. This goes with the renames in the other test and runtime files, such as `out_` to `reportPath`, `Clear` to `ClearPath` and the `BondArc` locals. A check only needs to confirm that everything still compiles and that the report lines read the same as before, both with and without a WaterVolume.